In PolishingChicklet, the distance calculation uses misleading variable names. `localPosition` actually holds a world-space point at the host rect's min corner, and `sworldPosition` is the parent chicklet's position. Rename them so the polishing math reads correctly and is easier to maintain, with no change in behaviour.

The code takes `_host.rect.min` and converts it with `TransformPoint`, so the result is in world space. It is still stored in a variable called `localPosition`, which suggests the opposite. The other operand, the transform position of the `MonoChicklet` found through `GetComponentInParent`, sits in `sworldPosition`, which is an unclear name. The axis-dependent subtraction, the clamp against `distanceThresold` and the percentage step are correct. The names just make the space conversion look wrong and invite a bogus "fix". I'll rename them to `hostMinPosition` and `chickletPosition` so each one says what point it holds.

This is purely a rename inside one method. The expressions, the clamp and the division stay exactly as they are. The existing comment still warns that a zero threshold divides by zero on the next line, though the division is actually two lines below it, and it stays untouched. I'm leaving the `distanceThresold` spelling alone to keep the change narrow. Both variables are method locals, so nothing else needs to change. A quick check that the computed `distancePct` is identical for both axes is enough to confirm it.